Code that calls into the ISAM wrappers refers to some modes by plain names: TRNLOG and KEEP for the transaction and commit modes, and RESOURCE_INFO and RESOURCE_NEXT for reading resources. These enums only offer the underscored or generic names, so those callers don't compile. The plain names should work and carry exactly the same values.

One enum has TRNLOG_ next to SAVENV_, AUTOSAVE_ and COMMIT_SWAP_. Another has KEEP_ = 9 beside KEEP_OUT_ and KEEP_OUT_ALL_. A third has LENGTH = 64, NEXT = 128 and UNAVL = 256. None of them has the spellings the callers use, so those callers fail to build. Renaming the members would break every existing use of the underscored names. Instead I add aliases that point at the existing members: TRNLOG = TRNLOG_, KEEP = KEEP_, RESOURCE_INFO = LENGTH and RESOURCE_NEXT = NEXT. The values stay identical, so OR'ing the [Flags] modes together and passing them to the engine behaves the same. The file-mode enum elsewhere gets the same kind of aliases.

There is one edge case. When two members share a value, ToString or a debugger may show either name. Any code that compares enum names as strings would probably need a look. A test should check that each alias equals its original member, for example that KEEP equals KEEP_ and RESOURCE_NEXT equals NEXT. It should also check that the callers using these names now compile.